The Wait dialog's designer code no longer lines up with the FZ_CustomControl enumerations it uses. Its labels and buttons ask for DATATYPE.NONE, the wait-time numeric box asks for DATATYPE.INT, and the buttons ask for ButtonStyle.Normal. Those member names are out of step with the names the other processing-item UIs are moving to. The dialog should use the same shared DATATYPE and ButtonStyle members as its sibling UIs so it builds and behaves consistently. The layout, data bindings and the wait-time field's behaviour must stay as they are.

Today the Wait_UI form's InitializeComponent sets DataType on every custom control. The two labels, lblWaitTime and lblWaitTimeUnit, get FZ_CustomControl.DATATYPE.NONE. The three buttons, btnHelp, btnCancel and btnOK, also get DATATYPE.NONE and take ButtonStyle.Normal. The one data-bound control, numWaitTime, has DataIdent "waitingTime" and DataType DATATYPE.INT. Everything else in these blocks stays as it is: fonts, locations, DecimalDigits 0 on numWaitTime, BorderColor, DropDownMenu and Icon.

The sibling dialogs show that these enum spellings are not shared. DisplayLastNG_UI used NONE, SHORT and ButtonStyle.EnabledOnly. GetUnitFigure_UI used DATATYPE_NONE, INTEGER_NULLABLE and NORMAL_BUTTON. SetUnitData_UI used DATATYPE.Direct. They are all moving to one set: DATATYPE.None for controls that carry no data, DATATYPE.UnitData for controls tied to a DataIdent, and ButtonStyle.PushButton for the dialog buttons. This form is one more that has to follow, or it drifts from the rest. It probably stops compiling too, once the old members are gone from FZ_CustomControl; I should confirm that against the enum definitions.

The mapping here is short. Both labels and all three buttons have an empty DataIdent, so they take DATATYPE.None. numWaitTime carries a DataIdent, so DATATYPE.INT becomes DATATYPE.UnitData. That is the same move as in the other dialogs, where SHORT, INTEGER_NULLABLE and Direct on bound controls all became UnitData. The new type no longer says how wide the number is. That looks intended: the width of the value should come from the unit data behind DataIdent, not from the control. ButtonStyle.Normal becomes PushButton on all three buttons, the same target the other forms use whatever their old name was.

I could have kept an alias or a per-form mapping so the old names still resolve. But that would leave two vocabularies for the same meaning, and the sibling forms already edit the designer assignments directly. So I do the same here and keep each form's InitializeComponent readable against the current enums.

The edge cases are small. numWaitTime has DecimalDigits 0, and that must still hold once the type no longer says INT. So I need to look at how UnitData resolves and displays a waitingTime value, so it does not pick up decimals or change rounding or limits. I also need to check that DATATYPE.None behaves like the old NONE: the labels and buttons should not try to bind an empty DataIdent. PushButton should look and react the way Normal did, with nothing new about enabled state or toggling.

Beyond this file, every other processing-item UI that still uses the old member names needs the same treatment. Code outside InitializeComponent that compares DataType to INT or NONE also needs a look. As a test, I want the project to build, and the Wait dialog to open with its labels and buttons unchanged. The OK, Cancel and Help buttons should act as plain push buttons. numWaitTime should read and write "waitingTime" as a whole number, keeping the value across opening and closing the dialog.